Every new W/O or R/O item is created with owner authorization "Open", even for customers who never need owner sign-off. Staff then have to flip each item by hand. A new item should start "Open" only when its customer always requires owner authorization, and "Yes" otherwise.

Today Estimate.AddNewItem looks up the order's primary_customer as bill_to and the default department. It then inserts the WO_Estimate row with item_status and owner_auth both hard-coded to 'Open'. The Customers table already has an always_owner_auth flag, so I can base the default on it. I count the Customers rows whose name matches bill_to with always_owner_auth = 1, pass "Open" when that count is above zero and "Yes" otherwise into the insert as a parameter, and keep item_status 'Open'. An order with no matching customer or an empty bill_to then defaults to "Yes", which I think is the sensible reading. The method's summary comment needs the same update.

The test should create one customer with the flag set and one without. It adds a work order for the first and a repair order for the second, using the same order number. It then checks that a new item on each starts as "Open" and "Yes" respectively. That pins down both branches and shows the R/O path behaves the same way.